Decimal values in our data files load incorrectly, or fail to load, on machines whose locale uses a comma as the decimal separator. Double and float fields should parse the same way on every system, whatever the player's regional settings, so game data stays consistent.

The data loader in Fenvevex.Game.Data turns string values into typed fields. For double and float targets it calls Convert.ToDouble and Convert.ToSingle with no format provider. That means the current thread culture is used. Under a locale like German or French, "1.5" is not read as one and a half: it can come out as a wrong magnitude, or throw. A throw lands in the surrounding catch block, so the bad value gets little notice. The data files are written with a period as the decimal separator, so parsing should not depend on the user's settings.

I want the smallest fix that keeps the existing try/catch flow. Passing CultureInfo.InvariantCulture to both conversions does that, and it needs a System.Globalization import. Changing the thread culture globally would be broader and could affect UI formatting. Integer and other branches may deserve a similar look. A test should set a comma-decimal culture, load "1.5" into double and float fields, and expect 1.5.